There is no undoable way today to take one of a feature's criteria out of the reported set. Turning a criterion off in the viewmodel can't be put back through the facade's undo stack. Users want this toggle to run as a command, so that undo restores the criterion to the reported set like other edits do.

Each feature's viewmodel exposes ActiveCriteriaSettings through ICriteria. This is a map from criterion type to whether that criterion is reported. The sibling tests in this class drive changes through facade.CommandRunner and check that CommandRunner.Undoer.UndoLast reverses them. The GDT bucket test just above works that way. So toggling a criterion should also go through a command that carries the facade, the toy, the criterion type and the new flag. That is better than mutating the viewmodel's dictionary directly, because only a command lands on the undo stack. The command probably has to remember the previous value so that undo writes it back instead of blindly negating it.

For the test I reuse TwoCones and wrap the first toy with WaitForToyToBeWrapped. I pick a criterion that is currently active, so that turning it off is a real change. Then I check that it reads false after Run and true again after UndoLast, asserting through the viewmodel the user sees and not through the model.